The common Android dialog fragment crashes when Android recreates it, for example after a rotation or process restoration, because the system cannot instantiate it. When it is recreated it also loses which layout it should show. Separately, pressing Back triggers the left-button action twice, once on key down and once on key up. The dialog should survive recreation with its layout intact and run the Back action exactly once.

At present CommonDialogFragment has only a constructor taking a BaseDialogNavigationViewModel and a resource id. Android restores fragments by reflection through a public parameterless constructor, so restoration fails. Adding an empty constructor fixes instantiation, but then _resourceId is zero after recreation. I will write it out in OnSaveInstanceState after calling the base method, and in OnCreateDialog I will read it back from savedState when savedState is non-null. I pass the current _resourceId as the default so a missing key leaves the field unchanged. I prefer this to fragment arguments because it fits the current constructor-based creation without touching callers. The view model itself is presumably restored through EnsureBindingContextSet and the Mvx machinery, though I still need to confirm that.

In OnKey, the listener fires for every KeyEvent, so Keycode.Back runs LeftButtonCommand on both down and up. I will limit it to KeyEventActions.Up. OnKey still returns whatever it returns today, so I should check that the key is consumed as intended. Tests should check three things: recreating the fragment keeps the same layout, a null savedState keeps the constructor value, and one Back press runs the command once.